Positive TX power calibration values do not always read back as they were entered. A typed value such as 1.6 or 2.2 can come back slightly different after it is written and the panel rereads it. The fine step is sometimes off by one, and when the fine part should be zero the stored fine byte can keep the coarse value instead. Written power offsets should round-trip exactly.

For a positive offset, the code picks the coarse step as (int)((flt + 0.61) / cal), adding 64 in one path. It then takes the fine step by truncating (cal * coarse − flt) / cal2. That remainder comes from float arithmetic. When it should land exactly on a multiple of cal2, it can come out a hair below, and the cast drops it one step. Both positive branches have this problem. I will add a small bias of 0.19 before dividing by cal2, the same kind of nudge the coarse step already gets from its 0.61. I prefer that to switching to Math.Round, because it keeps the existing truncation scheme and only absorbs the float error.

The second problem is in the write. The coarse value is sent doubled (val_str + val_str), so it fills the fine byte as well. The fine part is then skipped whenever it is "00", which leaves the coarse value sitting where a zero fine step belongs. The fine part must always be written after the coarse part, still only when _coreWiFi is present. A coarse "00" can stay unwritten. The negative branches need a look to see whether they share either issue. The panel test should write 1.6 to the first field and 2.2 to the second, and assert after a reread that both come back exactly.